Opening a project from the recent-projects list should first ask whether to save the changes to the currently open project. If the user cancels, the changed project must stay open with its edits intact and nothing else should load. Otherwise unsaved work can be silently lost.

The only thing I'm adding is a test. Through the presenter, the normal save and new-project paths are already covered. Choosing a file from the recent list goes through LoadLetztesProjektRequest, and I want to pin down that it behaves like the other load paths when the open project has unsaved edits. Whether it already does that, or this test will expose a gap in the presenter, still needs a look.

The test first saves a project to a temp file so there is a real recent entry to open. It then starts a fresh project and changes Projekttitel on the Projektdaten page. Next it requests the recent file while answering the message with Cancel. It should assert three things. Exactly one message appears, and it is RS_AenderungenSpeichern. Manager.Project is still the same instance. The edited title is still there. At the end it creates a new project again, so later tests don't inherit the dirty state.